The schema record's Caption and Description properties are typed as LocalizableString, but they only ever hold a plain string column value. Every caller, for example the export writer, must cast them back to string. These properties should simply be strings, so callers can use them directly.

Right now Caption and Description on this schema entity claim to be LocalizableString. The getters read the column with GetTypedColumnValue<string>, so they return a plain string that gets converted into a LocalizableString. The setters do the reverse and cast the value back to string before SetColumnValue. The localizable type adds nothing here, because the stored value is a single string. Callers pay for it: the export code that writes the root schema casts rootSchema.Caption and rootSchema.Description to string just to pass them to writer.WriteValue.

I'll change both properties to string and drop the casts inside them. In the writer, the (string) casts then become redundant, so I'll remove them. Any other code that assigns a LocalizableString to these properties will now fail to compile, but code that reads them into a LocalizableString still compiles through the implicit conversion from string. I need to search for those uses and fix each one rather than keep an implicit conversion around. A test should check that a value set on Caption or Description reads back unchanged and is exported unchanged.